The offline RNC lookup against the downloaded DGII file returns its result as nine pipe-separated fields, while the online lookup returns an empty string and puts the data in API_RNC_DET. Callers need one consistent contract. Also, the download address is hard-coded; it should be configurable.

Today the local-file lookup builds RESPUESTA and returns it on success. Per its header comment, that value is nine pipe-separated fields. Failures return text starting with "Error al consultar RNC". The online lookup instead returns "" on success and leaves the data in API_RNC_DET. Callers therefore have to branch on which source answered. The simplest fix is to make the offline path follow the online contract: return "" on success and keep the error text unchanged. The routine probably already fills API_RNC_DET. That still needs a look, since the data must land there before the return, or callers will see an empty result. I also have to check every caller that currently splits the pipe-separated string, and update the header comment to match.

Descargar_RNC_DGII_WEB hard-codes the ZIP URL. When DGII moves the file, a rebuild is needed. I'll read it from My.Settings.ApiDGII_DescargaRNC instead, which means adding that setting with the current address as its default. A test should check two things: a known RNC in the file returns "" with API_RNC_DET populated, and a missing file still returns text starting with "Error al consultar RNC".